Reading the IDENTIFICACAO_CFE\signAC key through the example app's regRetornarValor screen does not return the full signature. The value is longer than the 256-character answer buffer and comes back truncated. The complete signAC needs to be returned and covered by the SAT test.

Right now btnEnviar_Click creates a StringBuilder of 256 characters and passes it to Declaracoes.regRetornarValor_SAT_Daruma. It then shows the return code and the buffer in two message boxes. That size works for short keys such as CONFIGURACAO\codigoDeAtivacao. The signAC loaded by "Usar valores default para teste" is a long run of 1s and 2s, well past 256 characters, so it cannot fit. I'm raising the capacity to 1000, which leaves room for the signature without tying the buffer to its exact length. I'm also updating the doc comment so it stops saying 256. I should probably check whether other calls into the library use similarly small buffers, but that is outside this change.

In the test, after the default values are loaded, I send regRetornarValor with txtChave=IDENTIFICACAO_CFE\signAC. I assert the reply is exactly Ok plus the full expected string, which I build from concatenated pieces so it stays readable. Comparing the whole string catches truncation at any length. The check sits just before tCFeAssociarAssinatura, which relies on that signature.